In the pigeon spawning code, the local that holds how much to darken a smaller pigeon is called `num`, which says nothing about its purpose. I want it named for what it means, so the shading rule is easy to read and later edits to it are less error-prone.

Right now the spawn routine scales the cached pigeon, then works out `(1f - scale) * 40f`, clamps negatives to zero, and subtracts that from 255 for each colour channel. The comment above it already explains the rule: scale 0.5 gives 20, so the colour is 235/255, and scales above 1 get full brightness. But the variable itself is just `num`. I'll rename it to `darkening` so the name matches the comment and the three channel expressions read clearly. This is a pure rename, with no change to the arithmetic, the clamp, or the colour.

The UI class has the same problem with `num` and `transform` in its slot loops. I'm renaming those to `previewCount` and `slot` at the same time, for consistency. No test needs to change. If one exists, it should keep checking that scale 0.5 still yields 235/255 and that scales above 1 stay white.